The reset-calibration flow (confirmation prompt, zeroing the calibration index register, logging, the error or success message, and re-reading the groups) is copied into more than one window. The copies can drift apart and every fix has to be made twice. This window should use one shared reset routine, with the same behaviour the user sees today.

Right now DoResetCalibration in this window asks the user to confirm with a Yes/No box. On Yes it sets the register named by registerName to 0 through modbusTableFunctions and writes it. If writeRegister fails, it logs the error along with the calibration target and shows errorMessage. If the write succeeds, it logs and shows a success message, then calls CalibrationAdditionals.readGrops for the target. Another window has a near-identical private DoResetCalibration, which is where the duplication comes from. The static CalibrationAdditionals class already holds readGrops and other shared calibration helpers, so I am adding a static resetCalibration there that takes the AppConfig explicitly.

I am keeping DoResetCalibration here as a thin wrapper so its existing callers in this file don't need to change. In the other window, the private copy goes away and its switch calls the helper directly. One thing to carry over unchanged: a failed write still leaves 0 in the local table. A test should check three cases. Answering No writes nothing. A failed write shows the error and skips readGrops. A successful write re-reads the groups for that target.